When a player in a team opens the battle royale (KuaFuChiJi) map, teammate markers don't work. The array of teammate points is never filled, and hiding the points does nothing. Opening the map should show teammate positions from the server without exceptions. Reopening it should not stack up duplicate position requests.

Right now the show path makes `m_arrTeamerPoint` as a new array of three, but it never fills it with components. `HideAllTeamerPoints` has an empty body, so the markers are never reset. Any later code that reads the array will likely find null entries when the `RetTeamerPosits` answer arrives. I will fetch each `TeamerPoint` with `CheckAndAddComp` from the children named "TeamerPoint_" + i under `m_teamerPointContainer`. That reuses the existing prefab nodes rather than building new objects. Then `HideAllTeamerPoints` can call `HideAllIcon` on each one, looping over `m_arrTeamerPoint.Length` rather than a fixed count.

This setup runs on every show, so `CreateAndAddTimer` would register "CyclingRequestTeamerPosit" again under the same name. I will call `RemoveTimer` first so there is only ever one active request cycle. The test for the pvp job should check that CG_RequestTeamerPosits is received and that the host log has no "NetworkSystem: handler of" failure line. It should also keep asserting that no exceptions happen.